The line calculation code for surface data transfer no longer resolves its geometry helpers (lines, perpendicular feet and point arrays) from the Calc2d library. It should build again and keep calculating exactly as before, so surface data transfer keeps working.

This file imports Brasanor.Selrazo.Calc2d.Calc.Line and Brasanor.Selrazo.Calc2d.Calc.PointArrayData, plus drawing and condition-view namespaces. That no longer seems enough. The names it needs probably sit one level deeper now, under Line.Line, Point.PerpendicularFoot and PointArrayData.PointArrayData. A bare name like Line or PointArrayData can also clash between the namespace and a member with the same name. Other files touched alongside this one hit the same problem. The screw-diameter element adds a Line alias inside its namespace, the input-point file adds a PointArrayData alias, and the coordinate-control file adds a plain import of the PointArrayData.PointArrayData namespace.

Here I add plain using directives for the three deeper namespaces and leave the code body unchanged. An alias makes sense where one specific type name is ambiguous. This file seems to need several members from those namespaces, so importing them whole looks simpler. That only works if they really are namespaces and not types, and I still need to confirm it. I also need to check that the new imports bring in no name that clashes with the existing Calc2d, Tims.Drawing or Conditionview imports. No logic changes, so the key check is that the project compiles. Any existing line-calculation tests for surface data transfer should still give the same results.